In the Textrechnungen quiz, a wrong answer with "Richtiges Ergebnis bei Fehler anzeigen" switched off still puts the answer sentence on screen. The result label correctly says only "Leider falsch!", but the sentence below it can give the correct answer away, which defeats the point of turning that option off. With the option off, a wrong answer should show only "Leider falsch!" and leave the answer sentence empty. With the option on, a wrong answer should keep showing the correct result as it does today.

In the form's check handler, a wrong answer sets lblErgebnis to "Leider falsch!". Only when _richtigesergebnis is set does it add "Richtig ist: " plus Antwortmodell. After that, lblAntwortsatz.Text is always set from Ergebnissatz, whatever the branch. So with the option off, the result label keeps the answer hidden, but the answer sentence, which probably holds the solution, is still displayed.

The smallest fix is to clear Ergebnissatz in the else branch of that _richtigesergebnis check. The existing assignment to lblAntwortsatz then simply shows an empty string. I could instead guard the label assignment itself. Clearing the value at the point where we already decide what to reveal keeps the logic in one place and leaves correct answers and the option-on case as they are. I should still check whether Ergebnissatz is used after this point, for example in a summary, because clearing it there would affect that use too.

For the test I extend the existing "Alle" group test, which builds the form with the option off (the False arguments). Today its tasks have empty sentences, so a leaking sentence would not be visible. I give each task the sentence "Satz" and answer the first question wrongly with "0". I then assert that lblErgebnis reads "Leider falsch!" and lblAntwortsatz is empty. The final message has to change to expect one fewer correct answer than the total.